When the game runs in offline mode, the base controller still requests the shop list from the server. It does this on start and again when the money popup opens, and the popup also shows a loading spinner. Offline play should not hit the network for the shop at all.

Right now BaseGameController starts WaitForHttpRequest(RequestDataModel.GetShopList()) from two places. It does so whenever myPlayer exists, has a userId above 0, and IAPCharge is empty. One call is in the startup path, after the UnityMainThreadDispatcher is added. The other is where popUpMoney is opened, and there it first calls showProgressLoading. Nothing there checks _playOffline. An offline player, such as the one LoginController loads from appConfig.GetPlayerOfflineData, probably has a positive userId, so the shop request still fires and may leave the spinner waiting on a request that cannot answer.

The smallest fix is to put !_playOffline first in both conditions. The popup still opens and the rest of the flow stays as it is. I don't want to move the check inside WaitForHttpRequest, because other online calls share it. A test should confirm two things. First, with _playOffline set, neither path sends GetShopList and no loading indicator appears. Second, online behaviour is unchanged when IAPCharge is empty.